Two UI tests build the same throwaway agenda by hand: a new meeting with an agenda whose items are plain sections with given titles, saved to the server. The planner test and the agenda wizard's time-grid test each repeat about fifteen lines of row setup. I want one shared way to create such an agenda so the tests read by intent, while both still check exactly what they check today.

Both tests create an `M2Common.DB` with constraints off, add an Agenda row for the meeting using the first cached outline format, then loop over titles and add Section items with ItemNum and Sort before calling `Main.Data.AgendaUpdate`. The planner test numbers items in the order it adds them (Count + 1) and uses the returned dataset's `Agenda(0).AgendaID`. The wizard test is subtler: it adds "Public comment" first with ItemNum 2 and "Call to order" second with ItemNum 1. That reversal probably matters, because the test checks that the time grid follows outline order and not the order rows were added, so row 0 must be "Call to order" even though it was added last.

I'll put `AddAgendaOfSections` in `ClientSession` next to `AddMeeting`. It takes the meeting ID, the titles in outline order and an optional flag that adds the rows from last to first while still numbering each title by its position. It returns the server's dataset so the planner test can get the agenda ID. ItemNum needs a `CShort` conversion. The wizard test loses `oAgenda`, so it keeps the meeting ID in a local and uses that for `OpenAgenda` and the final `AgendaGet` assertion. Both tests should pass unchanged. The wizard test still requires exactly one "Call to order" item with Duration 900 after editing row 0.